In `CreateItemFields`, the dictionary holding the five login fields is called `TempFields`, and the loop variable over the requested names is just `S`. Neither name says what it holds. The first dictionary is not temporary: in the all-fields case it is the very object returned. `S` hides that it is a field name. Readers of this code have to work out both meanings every time. Please rename these locals so the method reads plainly. Callers must see exactly the same behaviour: the same keys, the same field types, and the same results for every input.

Right now `CreateItemFields(bool AllFields, params string[] FieldNames)` fills a dictionary called `TempFields`. It adds up to five entries: `LOGIN_GROUP_NAME`, `LOGIN_USER_LOGIN`, `LOGIN_USER_PASSWORD` and `LOGIN_USER_NAME` are `TextField`s, and `LOGIN_USER_OBS` is a `MemoField`. Each entry goes in when `AllFields` is true or when `GeneralDataProviderItem.Contains` finds its name in `FieldNames`. When `AllFields` is true, that dictionary is returned directly. Otherwise a second dictionary, `ItemFields`, is built by walking `FieldNames` with a loop variable `S`, and that one is returned.

The trouble is only with the names. `TempFields` suggests a scratch copy, yet in the `AllFields` branch it is the result itself, so the name misleads whoever reads the `else` return. `S` gives no hint that it is a requested field name used both as the key into the first dictionary and as the key in `ItemFields`. I plan to call the first dictionary `Fields` and the loop variable `FieldName`. That matches the PascalCase used for the other locals and parameters here, such as `ItemFields` and `FieldNames`.

I considered going further, for example tidying the repeated `if (AllFields || Contains(...))` blocks into a table-driven loop, or folding the two branches together. I'm not doing that here. The goal is easier reading with the behaviour exactly preserved, and a restructure would change how entries are built and in what order, which deserves its own review. The loose indentation of the `Add` calls under their `if`s also stays as it is, so nothing beyond the identifiers moves.

On edge cases, the rename must not change any control flow. The comment above the loop says that a requested name outside the five login columns throws `KeyNotFoundException`, and a repeated name throws `ArgumentException`. Both come from the dictionary indexer and `Add` call on the renamed identifiers, so they behave as before. Whether those paths should behave differently is a separate question that I'm leaving alone. The empty `FieldNames` case with `AllFields` false still returns an empty `ItemFields`. I need to make sure `Fields` doesn't collide with a member of the same name on the class or a base class. If it does, the local would shadow it, and any later reference meant for the member would be confusing. That needs a look before settling on the name.

Since these are locals only, no other code should need to change. Existing tests, if any, should pass unchanged. A test worth having would check that `AllFields` true returns all five keys with the right field types, and that a subset request returns exactly those keys in the order given.